NorviRio's spectrum code calls members on several analyser wrappers that no wrapper class provides, so it does not build. Those calls include the level converter's conversion and the limit-line, noise and n-dB-down calculation results. Those members need to exist with the behaviour the callers expect.

Right now LevelConverterWrapper, SaCalcLimitLineResultWrapper, SaCalcNoiseWrapper and SaFindNdbDownPosWrapper are ordinary classes. The noise and n-dB-down wrappers are empty. LevelConverterWrapper keeps its native pointer in a private field. The callers build a LevelConverterWrapper with dBm/Watt units, an impedance, a reference level and a unit, then call Convert, and the wrapper offers no such member. Extension methods would not work here because they cannot reach the private pointer. I would rather not grow these wrapper files with unrelated members either. So I am making each class partial and keeping the missing members together in one separate file, alongside the other wrappers that get the same treatment, such as SaDatasetWrapper and SaAmplitudeSettingsWrapper.

One catch is namespaces. LevelConverterWrapper sits outside the System block, while the three Sa* calculation wrappers are inside namespace System. The added parts must be declared in exactly the same namespace, or C# quietly creates separate types and the calls still fail. That needs a check. The static pointer in SaCalcLimitLineResultWrapper also deserves a look before anything new leans on it. A test should confirm the callers compile and that a dBm-to-Watt conversion followed by the reverse returns the original level.